Choosing a surround mode from the dropdown on the infotainment configuration page currently does nothing: the selection is never sent to the device. Closing the dropdown should write the chosen mode to the device's surround setting, so the page actually configures the radio.

Right now `SurroundModeCombo_DropDownClosed` only casts the sender to a ComboBox and returns, so the user's choice is lost. I need to look up the surround setting (id 45062) in the INFOTAINMENT group from `GGPDev.GetSettings`, map the selected item to a device key and call `GGPDev.SetSetting`. I map by name rather than by `SelectedIndex`: the page puts its own "Off" entry first, so combo indices need not line up with the device's `enumValueList`. If the device lacks setting 45062, the `id > 0` check skips the write; that check only works if the lookup result is probably a struct whose default id is 0.

Edge cases: the handler must bail out while `UpdatingValues` is true, or filling the combo from the device would echo writes back. "Off", or any item the device does not list, is sent as 0. Tests should cover a listed mode sending its key, Off sending 0, and no write during updates or when the setting is absent.